The OCD flag stored on a check uses a check class identifier, COMEnums.ct_che, that no longer matches how other modules address checks. LoyaltyConnect now uses COMEnums.INTERNAL_CHECKS. TelmeRix should read and write the check flag under that same identifier so the storage stays consistent. The debouncer registration should also be cleaned up.

The nested helper's SetAttribute stores FlagName with bool.TrueString on a check. IsAttributeSet reads it back and runs bool.TryParse on the value. Both pass COMEnums.ct_che as the object class. LoyaltyConnect is switching its check class from CH_CID_CHECK to INTERNAL_CHECKS, and I want every caller to name checks the same way. So both calls here move to COMEnums.INTERNAL_CHECKS. The set and get must change together. If only one changed, a flag written under one class could be looked up under another, and the check would look unflagged. Any other remaining uses of ct_che in the project still need a look. A test with an in-memory attribute store should pin down that a flag set on a check reads back as set under the same class key.

Separately, the call debouncer.Debounce<int, int>(CheckUpdated) spells out type arguments that the compiler can infer from CheckUpdated's signature. I'll drop them. This is only a readability change and should not change which overload is picked.